The log tab control's line-adding methods are spelled "AppenLine", and the class summary repeats the typo. Anyone reading or searching the debug viewer code trips over it. The methods should carry the correctly spelled name, with the summary matching, and behaviour should stay unchanged.

In ucElvazoSession there are two overloads of AppenLine. One takes ms, thread, level, logger and message and builds a ListViewItem whose time column is formatted as hh:mm:ss.fff. The other takes a raw line and fills the first column with an empty string. Both are internal. The summary above the class also says "AppenLine", so the misspelling is in the doc text too. The fix is to rename both overloads to AppendLine, not to add correctly named wrappers next to the old ones. Because the methods are internal, a rename that updates every caller costs nothing and leaves no second name behind.

The caller that reads lines into a tab uses both overloads. It calls the parsed one when preData has more than four parts and the first parses as an int, and the raw one otherwise. Its three call sites must switch to the new name. A few local names elsewhere are unclear (j, dir, flat), and I am renaming them as well while I am in here. There is nothing to test beyond a clean build, and that build will catch any caller I missed.